The player form hard-codes its window widths as bare numbers in several places: 840 with the channel list and 560 without, plus a 280 px left shift when the list is hidden or shown. The Escape check in the media player's key-up handler also uses a raw key code with a comment to explain it. The same sizes are repeated in the restore and toggle paths, so changing the layout means hunting down every copy and keeping them in step. I want these values to come from one shared place, with the form behaving exactly as it does today.

In MP_KeyUpEvent the handler leaves full screen when nKeyCode equals 27, and only a comment says that this is Escape. Comparing against (int)Keys.Escape says the same thing in the code and lets the comment go. The restore path sets Width to 840 and un-collapses Panel2. The channel toggle sets MinimumSize to 560 or 840. When the window is not maximized, it also sets Width and moves Left by 280 one way or the other. These literals stand for the same few layout facts, and nothing ties them together. If someone edits one copy and misses the others, the collapse and expand steps stop being mirror images and the window creeps sideways.

I will route every use through the Program-level values PLAYER_WIDTH_W_CHANNELLIST, PLAYER_WIDTH_WO_CHANNELLIST and PLAYER_LEFT_OFFSET. I still need to check that they exist on Program and hold 840, 560 and 280, so the behaviour stays the same. I prefer shared constants to private fields on this form because the sizes are probably used outside it, for example for the startup size. Deriving the offset from the two widths would remove one value. But the offset is its own concept, the amount Left moves, so I keep it as a separate name. It has to stay equal to the width difference, or the right edge will not hold still.

The order stays as it is. MinimumSize drops before Width shrinks and rises before Width grows, and the maximized guard still skips resizing. The comments that quote 840, 560 and 280 stay correct only while the constants keep those values. A test should collapse and then expand a normal window and check that Width and Left come back to where they started. It should also check that Escape leaves full screen and other keys do not.